The detail panel's control collections (ListGrids, TextControlsVal, LookupEdits) no longer give back items on which Name can be read directly, so this form and others no longer build. Forms must still find their grids and text fields by name, with the same matching as before, so that the TILT_AO grid and the SUM_EST and SUM_FAKT fields keep working.

This form loops over pan_detpanel.ListGrids and pan_detpanel.TextControlsVal and compares the upper-cased Name of each item with "TILT_AO", "SUM_EST" and "SUM_FAKT". Those Name reads no longer compile, probably because the panel's lists now hold a more general element type. When an item matches, the code already casts it to cJTDetailGridControl or cJTTextEdit, and that part can stay as it is.

For the comparison I cast each item to Control, not to the concrete control type. Name is defined on Control. A cast to the concrete type could throw for any item in the list that is of another class. The ToUpper comparison stays, so matching remains case-insensitive. One caveat: an item that is not a Control at all would now throw an InvalidCastException. I accept that here rather than switching to a softer check.

The same pattern appears in other forms and needs the same treatment. Where code also touches Properties, it needs a cast to cJTLookUpEdit or TextEdit. The PROSJ_REF lookup is case-sensitive and must stay that way.

A test should check three things. A panel with a grid named TILT_AO, in any letter case, ends up with ShowGridGroupPanel set. sum_est and sum_fakt are assigned to the matching text edits. Controls with other names are left alone.